In the issue-to-patient entry row, choosing a batch and then typing a different item breaks the postback on event validation, and the old batch's code and prices stay filled in. Add or Clear also leaves the previous item's batches listed. The entry row must never mix one item's batch with another item, and the page must not fail when the user changes their mind.

The item-changed handler filters the batches for the typed item and calls RptBatch.DataBind right away. Posted change events are raised one after another, so a batch checkbox ticked in the same round trip may have its change raised after the rebind. If the rebind has dropped that box, its change fails event validation. I could keep the old rows around, but the simplest fix is to keep setting the DataSource and defer the DataBind to LoadComplete, after all posted changes have run. The handler also leaves batch code, MRP, amount and the hidden rate from the earlier choice in place. So I clear every other HtmlInputControl in the sender's parent, skipping the sender so the typed name survives.

The footer handler for Add and Clear already empties the entry inputs. It leaves RptBatch bound to the old item's batches, so ticking one would add a batch with no item. I unbind it by setting the DataSource to null and calling DataBind. Tests should tick a box, type Aspirin, then check that no batches are listed, that the name is kept and that the batch fields are empty. They should also check that no batch boxes remain after Add and after Clear.